When the audio encoder resamples or converts multi-channel (stereo) input, the output is wrong, because the destination buffer is set up only for a mono layout. Stereo audio should convert correctly into the planar destination buffer so that both channels are encoded intact.

Right now the conversion takes the address of a single byte pointer, pDestBytes, and passes it as destPlanes. The existing comment already admits that the layout only holds for mono. With a planar output format, the converter expects one pointer per channel. For stereo it reads a second entry past that single local pointer, which is undefined and corrupts or misplaces the second channel. The sample buffer _buffer already holds the planes back to back, so I can build a small array of plane pointers. Plane zero starts at the buffer start, and plane one starts at pDestBytes plus _bufferSize divided by _channels. Using stackalloc keeps it allocation-free, just like the current address-of approach.

I size the array for two entries. That covers mono and stereo, but more than two channels would still need a larger array, so I should check whether _channels can ever exceed two. For mono, the second pointer sits at _bufferSize itself, which is harmless because it is never read. The source stays interleaved with a single srcPlanes pointer. A test should encode a stereo signal with distinct left and right content and confirm that each channel comes out in its own plane without being overwritten.